When a HID controller is plugged in or unplugged, the editor should refresh the shown controller for the current seed directly from the device-change handlers. Today that refresh goes through a separate threading helper the form keeps only for this purpose. The helper adds indirection and state the form probably no longer needs.

Right now the form holds an m_threading field of type Threading. Event_HidDevicePluggedIn and Event_HidDeviceRemoved each log the device's LinkName through PR. They then pass an anonymous delegate to m_threading.MakeThreadSafe, and that delegate calls ShowController(Seeds.Instance.CurSeed, false). Nothing else in the class seems to use the field. The wrapper is there to move the call onto the UI thread. I believe the device-change events probably already arrive on the form's thread, so the wrapper only adds a layer and an object to keep alive. I still need to check where these events are raised before relying on that.

My plan is to call ShowController directly in both handlers and drop the field entirely. The alternative is Control.Invoke guarded by InvokeRequired. That only matters if the events can come from a worker thread. If the check shows they can, I'll use that guard rather than go back to the helper. The PR logging and the arguments to ShowController stay exactly as they are. A test should plug in and remove a device and confirm two things: the controller view updates for the current seed, and no cross-thread exception is thrown.